The UI test helper makes tests spell out `MusicTracker.My.Settings` in full every time they touch a program setting, which clutters every test that arranges stored state such as saved channels. Tests should be able to read and write the program's settings by the short name `Settings` from any test in the project. The cache folder must still point at the program's own application data folder.

Today `Ui.Reset` closes the forms and resets the program's settings. It then sets `quitconfirm` to "No", turns `autoupdate` off and copies `version` into `previousversion`, spelling out `MusicTracker.My.Settings` on every line. I want a read-only `Settings` property on the module that returns `MusicTracker.My.Settings`. Because module members are reachable unqualified, a test can then write `Settings.channels = ...` before calling `Ui.Start`, and `Reset` can use the short name too. The new main-window test relies on exactly that: it stores a channel triple, starts the program, and checks that `Main.channelslist` holds the same three strings and that `sawvideos` has one entry.

The property's type, `My.MySettings`, is probably internal to the program, like the existing `MyForms` field type. A public module exposing it would be rejected, so the module becomes `Friend`; nothing outside the test project should need it. `Cache` uses the bare `My.Computer`, which inside the test project binds to this project's own `My` namespace, if that namespace provides `Computer` at all. I qualify it through `MusicTracker.My.MyProject.Computer` so it clearly refers to the program's data folder. Whether the path it yields differs from before still needs a look. A test should pin that stored channels survive into the started form.